Several low-code query paths misbehave. A query with no WHERE text crashes. A "contains" filter with a left or right attach does not give a starts-with or ends-with match. Paging with a where clause that carries its own ORDER BY loses the original casing of the where text. Multi-dataset queries drop result sets whose SELECT is written in lowercase. MySQL temporary tables are not dropped on the connection that made them. Front-end sort text and table-variable values are also accepted unchecked. I want these queries to return correct results and to reject malformed sort and table-variable input with a clear error.

Today `query.query_where` is used as if it can never be null. The paging method calls `ToLower()` on it when looking for an existing order by. The orlike scan passes it straight to `Regex.Matches`. The placeholder substitution passes it to `Regex.Replace`. A query saved with no where text therefore fails before any SQL runs. Treating a null where as an empty string in those three places is enough, because the builder already falls back to `0=0` when the where builder is empty. The PAGER branch calls `inputDto.OrderBy.ToLower()` directly, and that call also needs a null-safe form, since OrderBy can legitimately be empty there.

The include/exclude handling first wraps the value as `%value%` and then, for a `left` or `right` attach, wraps that result again. A left attach ends up as `%value%%`, which is still a contains match. I'll capture the raw value once and build each pattern from it. A test with a value like "号" and a left attach should then return nothing, because no store name starts with it.

In paging, when a sort key is found the code lowercases the whole where copy and then cuts at the key's index. Everything before the order by is lowercased too, including literals. Doing the index lookup on a lowercased view while cutting the original string keeps the text intact.

The multidata reader counts result sets by splitting on `;` and keeping pieces that start with "SELECT". That test is case-sensitive, so a lowercase `select` is never counted and its table is lost. I could make the count case-insensitive, but splitting on semicolons is fragile in any case, for example with a semicolon inside a literal. Reading from the grid reader until `IsConsumed` follows what the database actually returns. The multidata test should include a lowercase third statement and expect three tables.

The cleanup delegate has its two branches crossed. MySQL temporary tables live per connection, so dropping them through the repository probably runs on a different connection and does nothing useful. I'll drop them through `conn` with Dapper. The SQL Server branch then uses the repository instead. I still need to check where each kind of temp table is created to confirm that pairing.

For input checks, OrderBy is spliced into SQL text, so I'll allow only "order by" followed by a comma list of identifiers. Each item may be a simple function call with an optional asc or desc, anything else gets "排序参数不合法", and the check runs in all three entry methods right after `ValidateQuery`. The match-sort helper puts `matchSortObj.field` into a function call, so it gets a plain identifier check. It also falls back to `DefaultOrderBy` when orderBy is null instead of calling Split on null. Table-variable values get a pattern check for a table or field name list, next to the existing comment-marker check. I prefer whitelisting patterns here over extending the substring blacklist, because the blacklist can never cover every case.

Tests should pin down a no-where ExecQuery returning all five stores and a no-where paging query returning the first two. They should also cover a `{{PAGER}}` subquery whose where carries `ORDER BY id DESC` and no OrderBy passed, expecting 5 and 4 with a total of five rows.